The shared helper modules are being consolidated, and each geoprocessing tool currently calls them under different names for the same job. This tool uses its own names for building its function name, resetting validation errors, turning a layer text value into a path, and reporting an error. It needs to use the single consolidated names that the other tools are moving to, so that it still builds and behaves as before.

This tool calls four shared helpers under names that only it seems to use. NameFactory.GetFunctionName builds the FullName, ErrorReporter.Initialize resets errors at the start of validation, TextNormalizer.StripWorkspaceName cleans a layer text that contains a backslash, and ErrorReporter.SendErrorReport reports code "111" when the tool's configuration check fails. The sibling tools reach the same helpers as getFullName, cy, CreateFullName, NormalizePath, GetLayerNameString and so on. Those are being unified to NameFactory.CreateFunctionName and TextNormalizer.FromLayerObjectToStringPath. I switch this file to those names, plus ErrorReporter.ClearErrors and ErrorReporter.ShowError. I am not adding local wrappers or aliases, because the point is one name per helper across the project.

The arguments stay exactly as they are: function code 43, the backslash test before normalizing, and the "111" code whose Boolean result is assigned and then the sub exits. Only the callee changes. Before this builds, I still need to check that ClearErrors and ShowError exist on ErrorReporter with compatible signatures, especially that ShowError returns Boolean. I also need to check that the path normalizer gives the same result the old stripping call did for backslash-containing layer names. A test should confirm that FullName resolves for code 43, that validation starts with no stale errors, and that a layer value with a backslash is turned into the same path as before.